The project is being brought back to a clean build. The list helpers offer two ways to add a list's selected players to a shortlist through file dialogs: picking an existing file, or saving a new one. Adding from lists should instead go only through the existing shortlist menu entries. These dialog-driven paths should no longer exist.

Right now the helper class has three ways to add selected players to a shortlist. One is the menu-item handler, which reads the file path from the clicked MenuItem's Tag and passes it to PlayerShortlistControl.AddPlayersToShortlist. AddToExistingShortlist opens an OpenFileDialog and adds the players to whatever file the user picks. AddToNewShortlist opens a SaveFileDialog, calls PlayerShortlistControl.SaveEmptyShortlist using the file name without its extension as the shortlist name, and then adds the players. The two dialog helpers repeat the Tag-based path with a different way of getting the file, and AddToNewShortlist also first creates the file with SaveEmptyShortlist. They probably either no longer fit what PlayerShortlistControl offers or are not worth keeping while the build is being fixed. I am taking them out rather than patching them, so the Tag-driven handler and the shared SelectedPlayers helper stay as the single route.

Before removing them, I still need to look for callers. Context-menu handlers in the list controls' code-behind, or XAML bindings, may call either method, and those calls have to go with them. I also need to check whether SaveEmptyShortlist is still used anywhere else once AddToNewShortlist is gone. Related fixes elsewhere, a missing enum comma and a duplicate Nation setter, belong to the same build cleanup. A check should confirm that the project compiles and that choosing a tagged shortlist menu item still adds the selected players.